The method that builds a connection plus a new shape for a bigger item collects the freshly created storables into an aggregate list named newStorables. Alongside it sit two locals, newStorables1 and newStorables2, which hold the partial results. The numbered names look almost identical to the aggregate, say nothing about what each holds, and make the code easy to misread or edit wrongly. The intermediate collections should have descriptive names, with no change in behaviour.

In this method, newStorables is the aggregate that gathers everything created. The out variable from MethodHelper.CreateTransientNewConnectionShape is called newStorables1. The materialized result of MethodHelper.CreateTransientNewShape is called newStorables2, and it is used again later to find smallShape through FirstOrDefault for the first IShape. The only difference between these names and the aggregate is a trailing digit. A reader can easily confuse them, and an edit could iterate over or search the wrong collection. For example, searching newStorables instead of newStorables2 for the first IShape could return a shape from an earlier step rather than the one just created for biggerItem.

I'll rename them by their content: connectionStorables for the connection-shape output and shapeStorables for the new-shape output. That way each one says where it came from. Merging them into the aggregate directly would remove the locals altogether, but the shape result has to stay separate so smallShape is taken only from that batch. So I keep both locals and just rename them. Every use inside this method has to be updated: the out declaration, both foreach loops and the FirstOrDefault lookup. No other code is involved because the names are local. Behaviour stays the same, including the .ToList() materialization and the order in which items are added, so a test only needs to confirm that the created storables and the chosen smallShape are unchanged.